Several local variables across the models, converters and commands carry names that mislead the reader. A log message string is called `scope`, an equalizer model is called `impDl`, a Q text value is called `presetString`, and handler copies are called `handler2` and `handler3`. Rename them so each name says what the value holds, without changing any behaviour.

In this model class, two methods build a debug log line in a local named `scope`. One is the save-logic method that reports the LogicID and the project coordinate. The other is the startup-pending check, which appends " - (forced error device)" when ForceError is set. In both, the string is only built and passed to the App's Log.Log at DEBUG level. It has nothing to do with a scope, so `scope` invites the wrong reading. I rename it to `msg`.

The renames stay strictly local, and the string contents, the five-second logStartup throttle and the stray double semicolon stay untouched. That way the log output is byte-for-byte identical. The same cleanup covers the other files. In the equalizer factory, `impDl` becomes `eqModel`. In the Q converter's ConvertBack, `presetString` becomes `qText`. In the lock-free CanExecuteChanged add and remove loops, `handler2` and `handler3` become `expected` and `updated`, which matches the compare-exchange roles. No test should see a difference. At most I would check that the logged text and the converter results are unchanged.